The smart-card test suites each build detail-block logs by hand. They concatenate packet byte arrays through their own local helpers, such as Log, Join, or an inline SelectMany, and some also write control blocks directly. Byte concatenation and pointing both control-block copies at a written log should live on the shared test card image. Tests then read consistently and stop duplicating fiddly offset arithmetic.

Today CardImage can write a single control block copy with WriteControlCopy, which puts the head and tail with Put16 and a checksum from Sum. It offers nothing for writing both copies, placing a log, or joining packets. So each test class improvises. The sleep-device tests call a local Log, the ventilator tests a local Join, and LogImage flattens packets with SelectMany. I will add a static Join(params byte[][]) on CardImage, which needs System.Linq. I will also add WriteControlCopies, which writes the copy at `at` and the one at `at + 6`, and WriteLog, which writes the bytes at start and points both copies at the range. Head and tail in WriteLog count from CdbStart, so the caller passes absolute positions and the offsets are derived in one place.

Keeping Join static lets tests compose packets before any image exists. The call sites then switch to CardImage.Join, and the local Log and Join helpers can probably be dropped, though each file still needs a look. The existing assertions should keep passing unchanged, which pins down that the joined bytes match the old helpers byte for byte.